Every sound in the game is played by passing a bare integer to SoundMgr.instance.play: 9 for a button press, 10 for a purchase, 4 for gunfire, and so on. The UI button handler and the weapon, hero, enemy, coin and bullet scripts all repeat these numbers. Nobody can tell which sound a call makes without looking up the sound manager's clip list, and any reordering of clips breaks callers silently. Every call site should say which sound it means by name. What each call plays should not change.

The ButtonMG click handler checks obj.name against a run of button names such as "normal_collect", "pause_button", "resume_button", "close_pause_button", "Weapon_BUTTON", "Hero_BUTTON", the three upgrade buttons, and the weapon upgrade and buy buttons. Each branch calls SoundMgr.instance.play(9) alongside its real action. The video path that shows the over-video ad also plays 9. DIAMOND_VideoSuccess plays 10 before adding two diamonds, and DIAMOND_VideoFail plays 9. The reader is left to know that 9 is the click and 10 is the purchase chime.

The trouble is not limited to this file. PlayerData and WeaponData play 10 after a successful unlock or upgrade. gamecoin plays 5 when a coin is eaten. DeadEffect plays 1 and then 2 after a delay. Enemy plays 3 when hurt, 7 when entering the screen and 8 when leaving. BulletManager's weapon switch alternates between 4 for guns and 6 for thrown weapons. The cause is the same everywhere: play takes an index, and the meaning of each index lives only inside SoundMgr. So the fix belongs on SoundMgr: named constants for each slot, in the style the code already uses for effects with EffectMgr.style_eat_coin. Callers then pass SoundMgr.style_button_click, style_buy_success, style_eat_coin, style_fire, style_shrow, style_enmey_hurt and the rest.

I could have made play take an enum instead. That would change the method's signature and the sound manager's internals, and it would not match the EffectMgr convention the project already follows. Integer constants keep play(int) exactly as it is and make this a purely textual substitution. The existing spelling "enmey" and "shrow" in nearby names is unclear. I'm keeping the names consistent with the rest of the codebase rather than renaming things in the same pass.

The edge case that matters is value fidelity. Each constant must equal the literal it replaces: click 9, buy success 10, eat coin 5, fire 4, throw 6, enemy hurt 3, enemy in 7, enemy out 8, and 1 and 2 for the two death sounds. A single wrong value would silently swap a sound and not fail to compile. The three WeaponItem branches play the click after calling the upgrade or buy method. WeaponData also plays the purchase sound inside the purchase itself when a purchase succeeds. That ordering and double sound already exist, and I'm not touching them here. The hero_icon branch and anything below it in the handler still need a look for stray literals.

Every file that calls play with a literal has to move together, so that no numeric index is left behind. That means this handler plus PlayerData, WeaponData, gamecoin, DeadEffect, Enemy and BulletManager. SoundMgr itself must declare the constants as public static members, probably const ints, so they can be referenced as SoundMgr.style_x. After the switch, a search for "play (" followed by a digit should come up empty.

For testing, the useful check is a small edit-mode test asserting each SoundMgr constant's numeric value against the index above. That pins the mapping so a later change to a constant's value shows up as a failing test rather than a wrong sound. A manual pass through the menu buttons, a purchase, a coin pickup, firing a gun and throwing a weapon confirms nothing audible changed.